The deserialization blocks in this Portfolio Panel code name their local `XmlSerializer` `serializer2`, even though no first serializer sits beside it in those blocks. The numbered name suggests a second object that is not there, and readers stop to look for it. The same leftover-numbering habit (`stream2`, `s2`, `bytes2`, `current2`) appears across the other Portfolio Panel helpers. The local should carry a plain name that matches the rest of the panel. Deserialization behaviour must stay exactly the same. This is a readability cleanup only.

Every place in this file that turns a byte array back into objects follows one pattern. It wraps the bytes in a `MemoryStream` inside a `using` block, sets `Position` to 0 in most of them, builds an `XmlSerializer` for a specific `List<T>`, and casts the result of `Deserialize`. The types involved are `AccountFeeCalculation`, `PerformanceFeeDialog.PerformanceFeeCalculation`, `CRM2Statement`, `CRM2StatementRow`, `AccountFeeCalculationStatementRow`, `PerformanceFeeStatementRow` and `PerformanceFeeDialog.ViewActivity`. In each block the serializer local is called `serializer2`. No `serializer` (or any first serializer) appears next to it in those blocks, so the "2" carries no meaning.

The numbering is probably left over from code where two serializers once lived side by side. Whatever its origin, the name now tells a reader something false, and it clashes with the helpers elsewhere in the panel. Those helpers are being moved in the same sweep to `serializer`, `stream` and descriptive loop names. I want this file to read the same way.

The fix is a plain rename to `serializer` in each block. I considered a shared helper such as a generic deserialize-from-bytes method, since the code plainly repeats itself. That would change structure and call shapes in a sweep that is meant to be purely cosmetic. I'd rather keep it a rename and leave any consolidation for its own change. I'm also not touching the stream variable names here. They are already `stream`, unlike the other helpers that still say `stream2`.

The one real risk in C# is scope. Each `using` block is its own scope, so sibling blocks can all declare `serializer` without clashing. A local with the same name in an enclosing scope of the same method would still be a compile error. I need to check that none of these methods already declares a `serializer` at a wider level before any of these blocks. The old suffix may have been there to dodge exactly that. If one exists, that block needs a different name. I also need to confirm that nothing else in these methods refers to `serializer2`.

Several things stay as they are. The `ViewActivity` block does not set `stream.Position = 0`. A freshly constructed `MemoryStream` starts at position 0 anyway, so I'm leaving it alone. The grouping logic that follows is also out of scope. That covers the workbook key taken from the fourth `-`-separated part of `Portfolio` and the inner `ToDictionary` that the comments say throws on a duplicate portfolio. I'll change neither the logic nor the comments describing it.

Since behaviour must not move, the main check is that the project compiles cleanly after the rename. That is where any scope collision would surface. Beyond that, a test should feed known serialized byte arrays through these load paths and assert that the resulting lists and dictionaries match what they produced before. Good cases are a fee-calculation list, a CRM2 statement list and statement-row data whose portfolios have four dash-separated parts. That pins down that the rename left the deserialization itself untouched.